In the backup task screens, the backup-settings dialog is created each time a user adds a new task, edits an existing one, or deletes one, but it is never released once we are done with it. The form and whatever it holds stay alive until the garbage collector finalizes them. This happens whenever the user works with the list, so it adds up over a long session. Each of these three operations should release the dialog as soon as it finishes. What the user sees should not change: the same prompts, the same saved or deleted tasks, and the list refreshing as it does now.

Three handlers in this class each build a DlgSettingBackupMode from cLanguage. The add path sets Task_Change_Flag to false, shows the dialog, and calls m_BackupListReflesh when Task_Save_Flag is set. The edit path sets Task_Change_Flag to true, sets s_TaskName from selectedItem.Text, calls Load_TaskSet(false) and shows the dialog. On save it calls RsyncModule.ErrorNotify.BackupError(true, index) if errorTask is set, then refreshes. The delete path never shows the dialog. It only sets s_TaskName, calls Load_TaskSet(true) and delete_task. None of the three disposes the form. A form opened with ShowDialog is not disposed when it closes, so its handles and child controls linger until finalization. The delete path never creates a window at all, but the form object still owns components.

I'll put each instance in a using block. That also releases the form if Load_TaskSet, ShowDialog or delete_task throws, which an explicit Dispose call at the end would not do without a try/finally. Task_Save_Flag is read after the dialog has closed but before it is disposed, because the check stays inside the block. Reading a field on a disposed form would probably work anyway, but keeping the check inside is the clear choice. In the delete handler the m_BackupListReflesh call stays outside the block, and the early return before it is unchanged. The order of BackupError and refresh in the edit path stays the same.

Nothing else needs to change unless DlgSettingBackupMode's own Dispose does work beyond the usual cleanup, which I should still check. A test should confirm that add, edit and delete produce the same task list and notifications as before. It should also confirm the dialog reports IsDisposed after each handler returns, including when the user cancels without saving.